The static flag that makes SocialManager sign in to Play Games once per launch is named `Ship`, which says nothing about what it does. Anyone reading the sign-in code or the flag's class has to trace its use to learn that it means "sign-in still pending." It should be renamed to say what it means, with no change in behaviour.

Today `UseGetterSetter.Ship` is a static bool that starts true. In SocialManager, after activating PlayGamesPlatform, the code logs it and, if it is true, sets it to false before calling `Social.localUser.Authenticate(ProcessAuthentication)`. Because the flag is static, it survives scene reloads. Reopening the screen therefore does not start a second sign-in. The only problem is the name. I am renaming it to `SignInPending` instead of adding a wrapper property or a comment, because the class-level comments already explain the intent. A name that reads correctly at the `if` check is the smallest fix.

The field declaration, the summary comments in both files, the check, the assignment and both Debug.Log strings all change together, so the log output will read "SignInPending". It is a public static field, so I still need to search the project for any other reference to `Ship`, since any I miss will fail to compile. I am also renaming the unclear `AdCallbackhandler1` in AdsHandler to `LifePageAdCallbackhandler`, updating its registration and the doc comment. There is no behaviour to test beyond confirming that sign-in still runs exactly once per launch.